In the optimize window, editing a limit makes the result stale and disables Adopt. If I then edit the text back to the limits from the last run (or the ones the window opened with), nothing changes: Adopt stays disabled and the window still counts as dirty. Restoring those exact limits should make a successful result adoptable again without a re-run.

Today the text-changed handler pushes the binding and compares Stamp() with _limitStamp. On a match it just returns. It was written to avoid invalidating a result, but an earlier edit has usually done that already. That edit set _dirty to true and disabled AdoptButton. So when the user types back to the stamped limits, the early return leaves the stale state in place, and the only way out is another run.

On the match path I restore the state to fit whatever the limits were stamped with. If a successful result exists (_hasResult), the limits match it again. So _dirty clears and AdoptButton is enabled. If no result exists, the window stays dirty and Adopt stays disabled. Both follow from _hasResult, so the window state before the edits is not needed. A test should edit a limit, then undo it, and check Adopt and _dirty in both the with-result and without-result cases.